When a session ends, the installed-software list on the computer model gets wiped for good, not just left out of the end-of-session report. Any later sync then sends an empty list. The report should still omit the list, but the model should keep its data for later syncs.

Right now `EndSession` stamps `_compModel.LastTimeStarted`, sets `_compModel.SoftInstalled` to an empty string, and serializes the model for the EndSession request. The empty string is written straight onto the shared `_compModel` field and never put back. Whatever runs against the model after the session ends, probably other sync calls in this class, will read that blank value and report no installed software. The clearing is only there to shape the JSON payload, so the in-memory model should not be changed by it.

The smallest fix fits the code as it stands. I keep the current value in a local, blank the field, serialize, and then put the value back right away. Cloning the model or building a separate DTO would also work, but either is heavier for one field. A test should call `EndSession` on a model with a non-empty `SoftInstalled`. It should check that the value sent is empty and that afterwards the model still holds the original string. Other callers that read `SoftInstalled` still need a look.